Several places in the CCP bootloader communication code still use raw numbers with no name. These include the CAN command identifiers for the legacy and current boot interfaces, the DSP ID codes in the target-identification switch, the flash target type, the service number for the bit-rate change, and the Modbus register addresses for command and response. The COFF family check in the image conversion code has the same problem. The numbers are hard to read and easy to get wrong. They should be replaced by the existing or shared named values. Nothing on the wire or in the tool selection may change.

Today this class sets the CAN command identifier with a ternary on isLegacyCan that picks between 0x000001 and 0x0B081880. The DSP identification switch compares dspId against hex literals from 0x01 up to 0x521. Yet every branch already assigns the matching TI_DSP_ID member to myTarget.dsp. So each literal and its enum name sit next to each other, and nothing checks that they agree. The flash/RAM decisions compare target, type and myTarget.target against 0, even though the result is already expressed through TARGET_TYPE elsewhere. The bit-rate request writes 0x81, and the comment has to explain that this is SET_BIT_RATE. The Modbus path writes commands at register 0x0004 and reads responses from 0x0000.

I want the code to name these values. Then a reader does not have to cross-reference comments, and a changed protocol constant is edited in one place. The switch is the clearest case. I will cast dspId to TI_DSP_ID and use the enum members as case labels. Each case then reads as "this ID sets this dsp". I considered keeping the literals and only adding comments. But the casting approach removes the duplication, and the compiler will reject two labels with the same value. For the CAN IDs and the Modbus register addresses, I will use CAN_MESSAGE_IDS and ModbusRegs members. They are cast to UInt32 and ushort at the use site. The bit-rate service number becomes (byte)CCP_CMD_IDS.SET_BIT_RATE, and the comment shrinks to match.

Behaviour has to stay byte-identical. That depends entirely on the enum values, which I still need to check. Each TI_DSP_ID member has to equal the literal it replaces, including TI_DSP_2407 at 0x521. That means the enum's underlying type must be wider than a byte. TARGET_TYPE.FLASH must be 0. CCP_CMD_IDS.SET_BIT_RATE must be 0x81, or the ACT_SERVICE payload changes. The legacy and current boot IDs must be 0x000001 and 0x0B081880. The command and response registers must be 0x0004 and 0x0000. Where these names are not yet defined, they need to be defined with exactly those values.

There are edge cases. Casting an integer to an enum in C# never throws. So a dspId with no matching member still falls through to whatever the switch does after its listed cases, as before. Two case labels with equal values would be a compile error, just as two equal literals are today. The comparisons against TARGET_TYPE.FLASH keep their meaning only if FLASH is zero. The CLEAR_MEM pause for a 2407 flash target depends on that too.

The same cleanup belongs in the COFF conversion code in the other file. That code reads character 10 of the image header and accepts only 0x9D and 0x92. It then uses 0x92 to choose dsphex.exe over hex2000.exe. Typing that value as TI_DSP_FAMILY_ID, with TI_C2800 and TI_C240 in place of the literals, keeps the check and the tool selection readable. The comments there should refer to the names as well.

A test should pin the values down directly. Each TI_DSP_ID used in the switch should equal its old literal. The identification routine should return the same string and set the same myTarget.dsp for every listed code. TARGET_TYPE.FLASH should be 0 and SET_BIT_RATE should be 0x81. The CAN command ID should be 0x000001 in legacy mode and 0x0B081880 otherwise. The built Modbus frames for a command write and a DTO read should use start addresses 4 and 0. The family check should accept 0x9D and 0x92 and reject any other value.